If I type a work code, enter it, type a destination such as 021 without pressing Enter, and then click 添加 with the mouse, the row does not come out right. It should add one row with that destination resolved, the same as when I press Enter in the destination box.

Clicking 添加 first takes the focus away from the destination box, so OnLeave runs before the click. OnLeave calls Confirm, which resolves the typed code to an address. If the selection changed, Confirm also calls OnSelectedChanged, which tells the form through ScanChanged, exactly as pressing Enter does. So the form probably acts on the scan from the focus change alone, and then the button click acts on it again. That likely gives a duplicate row or a half-consumed entry. I could make the form ignore the event when a button click follows, but it can't know that at Leave time. The simpler fix is to let Confirm take a tell flag, true by default, and pass false from OnLeave. Leaving still resolves Text and Address, but only Enter notifies the form.

The class summary should then say that ScanChanged fires only when a selection is made by Enter. The test needs to pin down the mouse path: enter 7400104, type 021 without Enter, focus btnAdd, then click it. It should check that exactly one 7400104 上海 row appears alongside the existing rows.